The admin grid-options screen and the lookups screen each rebuild a surface's controls from the SurfaceApp module template with their own copy of the lookup-and-build loop. These copies can drift from the base surface logic. Saving grid options or editing lookup categories should regenerate surfaces exactly the way the surface base does.

Today, saving grid options in controls_admin_surfaceGrids queries xData for the oModule rows matching pNums.Module.SurfaceApp. For each one it calls surfaceHandler.BuildSurfaceAppTemplate on the session surface, using the module's control path and a hard-coded "~/controls/surface/" output folder. controls_admin_surfaceLookups repeats the same loop for every surface that uses a lookup category. ISurfaceBase already has BuildControl, which does this rebuild but writes to its surfacePath member. It is protected, so the admin controls cannot reach it and copied the logic instead.

Rather than add another helper or keep the literals, I'll make BuildControl public and call it from both controls, keeping one definition of how a surface is regenerated. The catch is the output folder. If surfacePath differs from "~/controls/surface/", the admin screens will start writing elsewhere, so that still needs a look. A test should confirm that saving grid options or changing a lookup category rewrites the same template files as before, and that a missing SurfaceApp module row still just skips the rebuild.